The Lao Cai manual-transport rate sheet (cCuocTC_LaoCai) stands alone on top of cBaseSheet. It carries its own private copies of the drawing, editing, row-adding, recalculation and selection-event logic that the other manual-transport rate sheets also need. Other code therefore cannot treat it as one kind of rate sheet alongside its siblings. The shared behaviour also cannot live in one place. The sheet should plug into the common manual-transport sheet base, so that shared grid code can drive it and raise its selection events. What users see on screen and in the calculations must not change.

Right now cCuocTC_LaoCai inherits cBaseSheet, and its members are private or not overridable. That covers CalcAll, DrawDataRow, DrawData, DrawHeaders, _Draw, BeginEdit, IsReadOnlyCell, RowAdd, CopyCungDuongTuHMKhac, the ColIndex fields, _UnRedo and MeLoadOK. There is also a private CalcRow that only calls CalcAll, because group totals span several rows. I am moving the class onto cCuocTCSheet and turning each of these into Friend Overrides, or Public Overrides for the public ones. Shared code written against cCuocTCSheet can then call them polymorphically. The class is partial, so every part has to name the same base. Some parts still say cBaseSheet or MiraLio.cBaseSheet, and all of them need to be made consistent.

I am dropping the local CalcRow. Its only job was to forward to CalcAll, and the base probably supplies a CalcRow that does the same thing or dispatches to the overridden CalcAll. That still needs a look. If the base has no such behaviour, I keep an override that returns CalcAll. The ColIndex fields have to become overridable properties. The ones the base relies on get that treatment: State, STT, MSVT, TenVT, DVTinh, KLDonVi, NhomHang, HinhThucVC, CuLy, ChiPhiKhac and TongCuoc. The Lao Cai-only columns, such as CuocBocXep and Cuoc10mDau, stay plain fields.

A VB event can only be raised from the class that declares it. The shared grid cannot fire RangeSelectionChanged itself, so I am adding an overridden RaiseRangeSelectionChanged that raises it here. The GridRec width assignment becomes a new Rectangle, since GridRec is probably a property in the base now and a structure returned by value cannot have its fields set. A test should check three things. CalcAll still gives the same ThanhTien and TongCuoc. Editing a cell triggers the recalculation. A selection change made through the base reaches RangeSelectionChanged handlers.